In this race scene, the dead tree obstacle's falling copy is on no parallax layer. When the tree is chopped, its falling copy scrolls with the rest of the world instead of with a background layer, unlike other races' layered props such as the salt piles. The falling dead trees should move on a parallax layer of their own within the scene's camera parallax.

Right now the forest config's dead tree obstacle sets up its chop trigger, animator and fall audio. The `_fallingCopy` is configured with no parallax layer key, and the scene has no matching layer under `_cameraParallax`, so nothing moves the copy by a factor. The other race scenes already follow a pattern for this. The salt piles one adds a `WunderCameraParallaxLayer` under `_cameraParallax`, gives it a `_factor`, and registers it as `_cameraParallax._layers.0`. I'll follow the same pattern here. I'll add a DeadTrees layer and set the falling copy's `_parallaxLayerKey` to DeadTrees so it looks that layer up by name. Keying by name fits how layers are reached, for example `cameraParallax["SaltPiles"]`.

The factor is a placeholder. I'll use 0.8 across and 1 up, matching the salt piles, so the layer does not move with the rig vertically. The layer goes into index 0 of `_layers`. This probably only works if the scene has no other layer there already, which I still need to check. The comment above the obstacle also needs to say the copy is on the race's dead trees layer now. A test could mirror the salt piles one. After the rig follows the car, the DeadTrees layer should have moved a fifth of the rig's horizontal travel and not moved vertically. The test should also check that the falling copy resolves its key to that layer.